In the UNI-7 Presets assign list, sorting the scales by name breaks preset assignment. If the list is sorted Z to A and a preset is chosen on each scale's combo, the second choice is saved to the wrong scale. It goes to the scale whose row came first, not to the scale named beside the combo. Each preset picked in a sorted list should land on the scale shown on that row, and reopening the screen should show those choices.

Clicking the scale-name header twice sorts the UNI-7 list descending, so Scale 2 is shown above Scale 1. After the first combo assignment, the list probably reloads its scales in setup order while the name labels and the m_aScaleKbdCtrls combos stay in sorted order. The second combo's index then points to the second reloaded scale, which is Scale 2, so the second preset goes to the same scale as the first. The likely cause is that the post-assignment reload does not reapply the current sort, or that the combos are mapped to scales by position and not by identity. That needs a look in the assign list code. The safer fix is to keep the row-to-scale mapping tied to the displayed order across reloads rather than clear the sort, because clearing it would lose the user's ordering in the middle of an edit.

The test seeds TBL_UNI7_PRESETS with entries 1 and 2 and adds UNI-7 scales 1 and 2. It sorts by name twice, sets the first combo to 1 and the second to 2, then closes. It reopens the screen and reads every combo's SelectedIndex in display order. On reopening the list is in default order, Scale 1 then Scale 2, so the expected values are 2 then 1. That confirms each scale kept the preset chosen on its own row.